The custom row filters on the deal and mortgage grids misbehave. Rows that are currently hidden, or whose handles are being rebuilt during filtering, are not evaluated by our filter logic, so they may stay hidden or show wrongly. Every row should be judged on its data.

Both gv_deal_CustomRowFilter and gv_mortgage_CustomRowFilter turn e.ListSourceRow into a row handle with GetRowHandle and then call GetRow. That only works for rows the view currently shows. A row that is filtered out probably has no valid handle, so GetRow returns null. The "as" cast then yields null and the handler returns early without applying our rules, likely leaving that row to default filtering. Handles can also shift while the view re-filters, so even a visible row could resolve to the wrong object.

The event already hands us a data-source index, so I read the object straight from DataController.GetListSourceRow(e.ListSourceRow). That needs no handle and works whether the row is shown or hidden. I keep the null check as a guard against unexpected types. Both handlers need the same fix. A test should hide a row with the filter, change the criteria so it qualifies, and check that it reappears in each grid.